The extended-data callback test checks packet shapes with an assertion inside the sensor callback, where a failure may not surface cleanly as a test failure. The test should check, on the test thread, that every packet carries one extra value per profile and ten profiles.

Right now the callback passed to DRAVANIA.registerUserCB asserts that (extDataLen, data.Length) equals (1, h * w) each time it runs. It then appends extData to numbers under a lock. That assertion runs on whatever thread the driver uses for callbacks. An exception thrown there probably does not reach xUnit as a clean failure. It may be swallowed or may disturb the driver. The check is also tied to h * w rather than stating how many profiles a packet should hold.

I'd rather have the callback only record data. Next to numbers, under the same lock, it collects extDataLen and data.Length / w for each packet. After WaitFor sees the sensor stop, the test compares that list with three packets of (1, 10). That pins one extra value per profile, ten profiles per packet, and the packet count, all as a normal test failure. The running-number check on numbers from 0 to 29 stays as it is.